When a collection query fails, the failure is not handed back to the caller. The load still tries to build items from the first table of the result set, which can throw or hide the real error. A failed query should return its own result unchanged.

Right now the load runs the builder's SQL and then checks `!oResult.IsSuccess || !oResult.IsNoDataFound` before calling `MakeItemList(oDataSet.Tables[0])`. Because of the OR, the only case it skips is a successful query that found no rows. A failed query falls into the build step. That is backwards. After a failure `oDataSet` is probably empty or null, so indexing `Tables[0]` may throw. Even when it doesn't throw, `MakeItemList` overwrites the error result, and the caller loses the reason. The comment above the check describes the wrong behaviour too.

The fix is to build items only when the result is a success and not a no-data result. Failures and no-data results then both come back as they are. I'll rewrite the comment to match. One open question is the path where `oBuilder` is null but `oResult` is still a success, because it then reaches the build step without the SQL having run. That path still needs a look.

I'll also drop the usings this file doesn't reference. Tests should check three cases. A forced query failure returns the original error code and does not throw. A no-row query returns no-data and leaves the collection empty. A query with rows fills the collection.